The date getters on the barrier point grid wrapper, covering drawing revision, construction date, engineer approval, surveyor final survey and surveyor approval, each build their "unset" fallback the long way. They allocate a default DateTime, overwrite it with today's date and then return it. The same pattern is repeated across the other feature wrappers. I want these fallbacks to read as simply returning today's date, with no change in what the grid shows. That makes the behaviour obvious at a glance and keeps all wrappers consistent.

Each of these getters checks whether the stored date's Year is 0. When it is, the getter creates a local with new DateTime(), immediately assigns DateTime.Now.Date to it, and returns the local. The initial default value is never observed. Nothing is written back to m_Feature_OpenSpace_BarrierPoint.ComponentInfo, so an unset field shows today at midnight and stays unset until the user commits a value. The existing comments already describe that rule, and I am keeping it exactly.

The fix is to return DateTime.Now.Date directly in each Year == 0 branch. DateTime is a value type, so constructing it and then reassigning it is pure noise. Returning the expression yields an identical value. I am not folding the five properties into a shared helper or a ternary. That would reshape the else branches and make this file diverge in style from the sibling wrappers. Those wrappers include retaining wall, open space area, water service and fitting, and stormwater pit, and they get the same one-line replacement. Where a comment sat between the declaration and the return, as in open space area and service fitting, I keep the comment above the return.

There is no edge-case shift. The value is still read once per call, so midnight rollover behaves the same. The else branches that read the stored date are untouched. A test for this is a regression check. With a Year of 0 the getter returns DateTime.Now.Date with zero time of day and leaves the underlying record's Year at 0. With a real date it returns that date's .Date as before.